The TCP message dispatcher in WeltaTra.ServerTCP.Model picks a handler by comparing the incoming command code against bare string literals such as "AP00", "AP01", "APHT" and "AP50". Those codes are opaque to anyone reading the switch and are easy to mistype or duplicate elsewhere. The dispatch should refer to each read command by a descriptive name, with the wire values defined once, while keeping routing behavior unchanged.

Today the switch on codigoComando matches ten literal codes. These are AP00, AP01, AP02, AP03, AP07, AP10, AP49, APHT, APHP and AP50. Each routes to a handler such as RealizarLogin, CapturarLocalizacao or CapturarTemperatura, and anything else falls to the default branch, which checks _connections for the ipPort. The meaning of each code only shows through the handler it calls. The literals probably also appear in other places that parse or answer these messages, so a typo would silently fall into default.

I want a ComandosLeitura holder of const strings, with names like Login, Localizacao, MultiplasBases, BatimentosCardiacos, MensagemDeAudio, Alarme, FrequenciaCardiaca, FrequenciaCardiacaEPressaoSanguinea, FrequenciaCardiacaCompleta and Temperatura. I am not using an enum. C# case labels need compile-time constants, and const strings keep the switch on the raw code with no parsing step. An enum would need a conversion and a plan for unknown codes. The class has to exist and be in scope, and each constant must keep its exact current value, including the APHT/APHP mix. A test should check that each code still reaches its own handler and that an unknown code still reaches default.